The metadata lookup for attribute types ignores the key and entity-type arguments. Asking for the type with key "kg" returns every cached attribute type for that type ID and version, not just the matching one. Callers need these filters honored, and a test should prove it.

Today GetAttributeTypes passes only typeID and version to Reader.GetAttributeTypeCaches and returns that list unchanged. The key and entityType parameters are accepted but never used. So a caller asking for key "kg" with a null type ID probably gets every cached attribute type. I will filter the cached list in memory after the reader call. If key is non-empty, keep only entries whose Key equals it. If entityType has a value, keep only entries whose EntityType matches. An empty or null key and a null entityType leave the list as it is. Filtering in memory fits the existing reader call and needs no change to the reader's signature.

In the metadata test I will insert two attribute types into the cache, "Colour" with key "col" and "Weight" with key "kg". I will then assert that querying with only the key "kg" returns a single entry with AttributeTypeID 2. Calling Single() makes the test fail if the filter lets more than one entry through.